When a column's local specification targets a stream's entropy, heat capacity (Cp) or Cv, the value sent to HYSYS is converted as if it were a mass enthalpy. A value given per degree, for example 1 Btu/lb-F, comes out with the wrong number and the wrong unit. These specifications should be converted as per-mass, per-degree quantities, so that 1 Btu/lb-F arrives as 4.1868 kJ/kg-C. Otherwise the column is solved against the wrong targets.

Right now SetStreamTypeSpec sends the ENTR, CP and CV branches through UnitConverter.GetHysysValue with UnitClassEnum.MASS_SPECIFIC_ENTHALPY. The enthalpy kind only knows units like kJ/kg, kcal/kg and Btu/lb. So a per-degree unit such as Btu/lb-F either fails to match, or it gets the enthalpy factor of 2.326 with no 1.8 factor for the temperature interval. The HYSYS unit also ends up as kJ/kg, not kJ/kg-C.

I could keep the enthalpy class and add the "-F" and "-C" aliases to it. That mixes up dimensions, though, and the output unit would still be wrong. Instead I'll add class values for mass entropy and mass heat capacity to the common enum. Both map onto one new converter kind, because their units are the same: energy per mass per degree of difference. That kind needs units for kJ/kg-C, J/kg-K, kcal/kg-C and Btu/lb-F, plus lowercase aliases and the -K and -R forms. The temperature part is an interval, so every offset is zero, and C and K scale the same way, as do F and R. The kind's HYSYS default unit has to be kJ/kg-C. The Btu/lb-F factor is the Btu-to-kJ ratio divided by the pound-to-kg ratio, then multiplied by 1.8.

In the existing absorber conversion test, I'll add an OFFGAS vapour ENTROPY spec of 1 Btu/lb-F. The test then checks that the resulting "ABS_OFFGAS_Mass Entropy" specification has ExtraData.200 equal to 4.1868 to nine places, with the unit "kJ/kg-C". The tight tolerance catches a missing 1.8 factor, and the unit check catches a leftover enthalpy unit. The Cp and Cv branches use the same kind, but this test covers only entropy.